The VPN controller and the code around it have small naming mistakes that make them harder to read and search. The dialer event handlers are spelled "dailer", and comments refer to them by the misspelled names. Disconnect's optional parameter is spelled "retryAttemtps" in both the base class and the override. A few locals have unclear names such as directory2 and handelSwitch, and the many ZenDebugger.Log calls pass a bare 1 as the level. I want consistent, correctly spelled names and a readable log level, with no change in behaviour.

The controller passes its event handlers to Dialer.Initialize at startup. These are dailer_StateChanged, dailer_DialCompleted, dailer_Error, Connection_Disconnected and dialer_BusyChanged. Three are spelled "dailer" and one "dialer". The comment in ChangeStatus and the one in the base class's OnStatusChanged repeat the misspelling, so anyone searching for "dialer" misses half the wiring. The test window's code-behind has the same problem: its local RasDialer is named dailer and its handlers match. All of these are private, so renaming them to dialer_* only touches their declaration, their subscription and the comments that mention them.

The logging calls pass a literal 1 as the first argument to ZenDebugger.Log, across the controller, the phonebook helper, the dialer wrapper, the repositories, the debug log and the connectivity monitor. A bare integer tells a reader nothing. I'll use ZenDebugger.ZenDebugLevel.INFO everywhere. Before I do, I need to confirm that INFO has the value 1 and that a Log overload takes the enum, or converts it cleanly to the level that overload expects. Otherwise the emitted level would quietly change. The string tags like "info", "Info" and "Strange" and the message texts stay exactly as they are. That includes the odd "Could nto set selection stat.", because other code may match on those strings.

Disconnect is the one rename that reaches outside a single class. Its optional parameter is spelled retryAttemtps in the abstract declaration on VpnControllerBase and in the override, and the override uses it in the recursive retry. C# resolves named arguments against the parameter names of the static type at the call site. So the base and the override have to change together. I also still need to search for any caller that writes retryAttemtps: as a named argument, since that would stop compiling. The logic stays the same: on a RasException with attempts left, sleep 2000 ms and recurse with one fewer, and reset _disconnecting in finally. In the same spirit I'm renaming the abstract ConnectToLocation's device parameter to deviceId. That name has no effect on overrides, but it reads better next to LastUsedDeviceId.

A few locals also get fixed. In the RasException handler, ErrorCode is copied into a local that is read exactly once. Comparing ex.ErrorCode to 756 directly is clearer and matches the later ex.ErrorCode in the ReportConnection message. In the startup block, rasDevice holds Dialer.ActiveConnection, which is a connection, not a device. Nothing in that block reads it. I'm renaming it to activeConnection instead of deleting it, to keep this pass purely about naming. Outside the controller, handelSwitch becomes handleSwitch and directory2 becomes directory, since there is no first "directory" that the 2 would be distinguishing from.

I'm deliberately leaving the structure alone. The 756 cleanup-and-retry paths, the error handling in the catch blocks and the ordering in ChangeStatus all keep their behaviour. Mixing a refactor into a rename would make any regression harder to trace.

For verification, the project must build with no references left to the old handler or parameter names. Log output should be identical, with the same level and messages. The behaviour worth re-checking is that Disconnect still performs up to three retries with the 2000 ms pause, and that RAS error 756 during dialing still cleans the phonebook and calls Reconnect. Otherwise a test should confirm that dialing from the test window still raises the renamed state-changed and dial-completed handlers.